Two spots in the program download code carry temporaries that do nothing. One holds the length of a line read from the file just before the substring call. The other holds the result string in EncryptData before it is returned. Tidy them away so these methods read more directly, with no change in behaviour.

In the read loop, the else branch stores strReadData.Length in a local temp and then passes strReadData.Substring(5, temp - 7) to GetDataDetectCode, adding the result to DataCs. EncryptData declares strCData as an empty string and later assigns it the space-stripped output of BytearrToString. It then returns that variable. Neither temporary is used anywhere else, so I can inline the length into the Substring call and return the expression directly. The arithmetic stays exactly the same: start index 5, length minus 7.

This is a pure readability cleanup. I keep the XOR loop with pswBufer, and the Replace(" ", ""), untouched. Edge cases are unchanged: a line shorter than 7 characters throws from Substring just as it did before. Nothing outside these two methods needs to change. An existing or quick test should confirm that EncryptData output and the accumulated DataCs are identical for the same input file.